Nothing checks how the message lexicon picks its text. I want a test that pins it down. It should return the current language's text when there is one, and fall back to the mother language when there isn't. It should fill in format arguments, and give back the key itself when nothing matches. All of this should still hold after the language changes.

These framework tests cover things like event listeners, but nothing exercises `Message`. Its state is probably static, so the test has to call `Message.Clear()` first. Otherwise lexicons loaded by other tests could leak in. I load the real lexicon.csv, found from `AppContext.BaseDirectory` by going up to res/table. That path depends on how deep the build output sits, so it is a little fragile. I pass the alternate lexicon inline as UTF-8 bytes, so the fallback case doesn't depend on what the file holds. The test may need a `using` for `System.Text`.

The test sets English as the mother language and Korean as the current one. It then pins several cases. "OK" gives the Korean text from the file. "LEVEL" with 3 formats to "Level 3", probably taken from the English alt entry. An unknown key returns itself. Switching to English gives "OK" rather than "Alt OK", which shows the main lexicon wins over the alternate.